The interaction action masks are written as bare integers (1, 2, 4, 8, 16) in several places, including the interaction-mode condition and the interactive zone's override check. This is hard to read and easy to get out of sync. Every mask bit should be referenced by a single shared, named definition.

Right now InteractionModeCondition builds its mask by ORing literal bits. TALK or LOOK_OR_TALK sets 1, USE sets 2, LOOK or LOOK_OR_TALK sets 4, and DROP sets 8. Separately, InteractiveZone tests an event's action mask against 16 to detect an exclusive, overriding event. Nothing ties these numbers together. A reader has to guess that 16 means "block", and anyone adding a new action risks a collision or a mismatch with whatever the event side expects.

I'll put named constants on IEvent, since that is the interface whose GetActionsMask returns these bits: kTALK_MASK, kUSE_MASK, kLOOK_MASK, kDROP_MASK and kBLOCK_MASK. Both call sites then use those names. An enum with flags is an alternative, but the masks flow around as plain ints, so int constants avoid casts everywhere. The values must stay exactly 1, 2, 4, 8 and 16 so behaviour is unchanged. The LOOK_OR_TALK case still has to set both the talk and look bits. Other places using raw mask literals probably exist and still need a look. A test should check that each condition mode yields the same mask as before.